The transport-item signed-quantity page still builds its fee object from the Tatium finance library, while the up-truck signed-quantity page uses the Fennoza one. Both pages should handle fees through the same library, so that signing quantities on either page treats fees consistently.

Today the save path in TMSTransItemSignQuantity creates a Tatium.AWFinMain.FinFee, calls SetService with G_objService and then works through the cargo items. TMSUpTruckSigendQuantity is moving to Fennoza.AWFinMain.FinFee for the same kind of work, and the two pages should stay in step. I will switch the fee object to Fennoza.AWFinMain.FinFee, keep the fully qualified name at the point of use, and leave the SetService call as it is. I am not repointing the whole file, because the rest of the page still relies on Tatium truck types.

I am also importing Fennoza.AWTruckMain next to the existing Tatium.AWTruckMain. With both imported, VB reports an ambiguity error for any unqualified type name that exists in both namespaces. I still need to check every unqualified truck type in this file and qualify any that clash. A test should save signed quantities on this page and confirm that the fee records match what the up-truck page produces for the same input.